When the chosen profile has been deleted and the player exits to the title from the in-game menu, the title still lands on the main screen with no profile. Also, after the corrupted-profile notice, the profile list still offers Cancel back to the dropped profile. Both should show the profile list.

Today the title check only redirects to the profile list when ProfileToLoad is null and CurrentMode is already MAIN. If a fade toward MAIN is still running when the check happens, CurrentMode probably does not report MAIN yet, while s_currentMode_a, probably the pending target, already holds it. The fade then reaches its midpoint later and shows MAIN with no profile. I broaden the condition to also accept s_currentMode_a being MAIN, and keep writing both fields directly. That avoids the setter's fade, ad and keyboard side effects, and it overrides the pending fade. A test should create a second profile, delete the chosen one, open the menu, call ExitToTitleIfPossible, and expect a button for the remaining profile.

The corrupted-profile box goes back to PROFILES, but ProfileToLoad still points at the dropped profile, so Cancel would lead back to it. Clearing ProfileToLoad before switching modes fixes that. A test should check that no Cancel appears and that only the healthy profile remains.